The parents' area tests cover only the happy paths: opening the gate with the asked swipe, and the upsell and purchase flow from the main menu. Nothing checks that the gate rejects wrong answers, such as a reversed or short swipe, a diagonal one, or two fingers that disagree. Nothing checks that a tap inside the gate wobbles it while a tap outside or the back key closes it. The purchase refusals (no network, purchases switched off, a purchase already underway) and the final chapter unlock are also untested. These behaviours protect children and paying parents, so they should be pinned down.

The existing suite drives the main menu through helpers such as Tap, Open, Asked and Swipe2. Swipe2 moves two fingers from fixed starting points by one shared offset over ten frames and then lifts them. Because both fingers always move identically, the helper cannot express the case where the fingers disagree. That is one of the ways the gate should refuse, so I need to widen the helper first. I will give it an optional second offset that falls back to the first. Existing callers keep their behaviour, and each finger's position and per-frame delta come from its own offset.

For the gate's rejection rules I will build each wrong swipe from the asked direction rather than hard-coding one. That way the test works whatever direction the gate happens to ask. There are four wrong cases: the reversed direction; a shortened swipe at 0.4 of the asked one, which the comment reckons at 160 pixels and under a fifth of the screen height; a diagonal that is not dominated by one axis; and a pair of fingers moving in different directions. After each attempt I step the engine so the wobble can play out. Then I check that the gate still exists and that its instruction text has changed, meaning it asked again. The tab control must not have opened. Finally the correct swipe should close the gate and open the parents' centre. This needs a small helper that taps the Parents button and returns the open gate, since several tests start there.

The second test covers taps and the back key. A tap in the middle of the screen should wobble the gate and re-ask without closing it. A tap near the corner should close the gate and leave touches enabled on TouchController, so the menu is not stuck. Escape, pressed and released, should close a freshly opened gate without opening the parents' centre.

The purchase refusals come next. I set the engine's internet reachability to none and expect the no-connection message. With the purchases preference set to disabled, I expect the settings message. Each message is dismissed with the OK button, and the setting is restored before moving on. For the third refusal I need the purchaser to believe a purchase is already underway. I will force that state directly for the duration of one call and reset it in a finally block, so a failure cannot leak into later tests. The expectations are the generic failure message, no network spinner, the already-in-progress log line, and no log line showing an asynchronous purchase actually began.

The last test is the chapter unlock. I mirror the end of chapter 2: mark chapter 3 reached, then go to the main menu with the upsell for the all-chapters product. I have the test store treat the product as owned, buy through the IAP gate with the asked swipe, and expect the thank-you message. After dismissing it I wait for the main menu with seven sliding panels and no upsell. The premium panels are picked out and ordered by their initial position, and there should be five of them. Every one should have its lock image renderer disabled, and the first should report itself unlocked.

The new tests need some extra imports: System for Func, reflection, the purchasing namespace, and the Utopia namespace. An alias keeps Object pointing at the Unity type, so the System import does not cause ambiguity. No production code has to change. Still, I should confirm that the message strings and the product id spelling match what the game really uses.